When a player opens the info popup for the shop's lectern, it should say what buying it grants: the tuition each student pays goes up by 10. Buying it should really raise the classroom's tuition by that amount, so the popup and the purchase agree.

Opening an unbought item shows Pop_GoodsInfo with a description in txt_info and rows under list. For the lectern, the row that should carry the tuition bonus probably stays empty or is missing today, and the purchase may not add the bonus to the Classroom course's tuition. I want the lectern's popup to hide the first row, which it has nothing to fill, and to show "学生的学费 <color=#19a43d>+10</color>" in list/1. The amount should come from the same value the purchase applies, so the text and the effect cannot drift apart. The green color tag has to match exactly.

The test reaches the lectern by opening the shop, then turning the guide off, and buying five items in turn. After each purchase it presses btn_layout in SubWin_Course, and then the next unbought item is the lectern. The test should check the description's opening text, that list/0 is hidden, and the exact list/1 string. It should also read GetCourse(CourseType.Classroom).tuition before pressing Buy and check it is exactly 10 higher afterwards.